Several end-of-run and revive flows in the HUD leave the game in the wrong state. The pause button stays visible once the run ends, and pausing does not work again after a revive. A chest picked up during the run is never offered on the result screen. Going back to the main menu keeps the sun and clouds from the previous world. All of these should behave consistently.

Right now the end-of-run handler closes the quest HUD and enables tap-to-skip, but it never hides HudController's _btPause. A player can therefore pause on the result flow. Revive restarts the character and the ready effects, but it does not reset HudController's _touchPause. That flag is probably cleared when the pause button is used, or when the run ends, so after a revive the pause input stays dead. I'll set it back to true next to the other revive calls. The result loader shows the result HUD and ads, but it ignores MainCharacter._isChestReward. I'll call LoadOpenReward with TypeOpenChest._Chest_In_Game when that flag is set. I'm putting this after LoadHudResult so the reward sits on top of the result screen.

The return-to-menu path respawns segments and rotates the camera, but the sky still shows the previous world. I'll re-init SunFollow and switch CloudConfig to SaveGame.GetCurrentWorldPlay(), right after SegmentManager.Respawn. I'm doing it here, not inside Respawn, because StartEventMode calls Respawn too, and event runs may use other visuals. Tests should check four things. The pause button is hidden after death. Pause works again after a revive. A chest reward opens with the result screen. The sun and clouds match the current world after returning to the menu.